When a status text or extended status contains characters such as &, < or >, the XML that gets built is malformed, and whatever reads it fails. The StatusTekst and UitgebreideStatus values should come through as well-formed XML, whatever characters they contain.

The builder concatenates raw strings into an XML fragment. When _StatusTekst or _UitgebreideStatus is not null, the value goes straight between the opening and closing tags. Both fields are free-text status messages, probably with user or server content, so an ampersand or angle bracket breaks the document. I escape each value with System.Security.SecurityElement.Escape before appending. It is built into the framework and handles &, <, >, quotes and apostrophes in one call. Switching the whole method to XmlWriter would be cleaner, but it means rewriting every Append in the method for a problem that shows up in these two text fields.

The null branches stay as they are. Other fields in this method may carry text too and still need a look. A test should feed values like "a & b <c>" and check that the output parses and round-trips to the same text. It should also check that plain text and nulls come out unchanged.